Deleting the last remaining patch from the library leaves the form thinking a library entry is still selected. Inserting into the now-empty library should then work normally: one new entry, "001: GTR00", and a count of 1. A stale selection state must not break later library actions.

Today, after a delete, refresh_LIB runs and the handler reselects the same index, or the one before it when the last row went. With a single patch this yields -1, which clears the list selection. The libSELECTED flag is probably left true, though, so later handlers such as insert behave as if an entry were picked in an empty list. The comment also wrongly suggests that -1 takes care of everything.

I would rather not special-case the delete branch. After the Select Case, I add one check: if lbLIB.SelectedIndex is below zero, set libSELECTED to False. That covers any branch that can leave the list empty or unselected. I only clear the flag, never set it, so non-empty cases keep their current behaviour. The comment should say that the library is unselected after the Select. A test should delete down to empty, then insert, and assert the single " 001: GTR00 " item and "Patch Library: GTR ( 1 )".